The invoice analysis family (Invoice, Customer Invoice, Payable Invoice and Supplier Margin Analysis) has no tests that run the reports and check what they print. We want tests covering grouping and ordering, group-footer totals and percentages, summary-only output, stock, date and branch filters, the staff's reporting branches, the option to ignore credit requests, and the supplier-margin variance thresholds. Some of these settings are both a public field and an Init parameter, and the test runner cannot pass one value to both. One group summary also prints too few decimals. Both have to work before the reports can be checked.

The test runner builds a report by reflection. For each "name=value" assignment it looks for a public field or declared property of that name and sets it. Then it picks an Init overload, and every Init parameter has to be either a named value or a service it can resolve. That check, and the argument building, use only initValues. From the way the error message is worded, initValues probably holds only the assignments that set no field or property. So when a report has a public field such as InvoiceDateStart and also an Init that takes a parameter with the same name, the value sets the field but never reaches Init. The overload is then unusable, or an unrelated service is passed in. I need to confirm this against the real report classes, but these reports seem to declare their settings both ways.

I don't want to rename fields or change the reports' Init signatures just for the tests. I'd rather keep a second dictionary, givenValues, that records every assignment whatever it also sets. Init selection and argument conversion will read from it. The rule that every leftover initValues key has to match some Init parameter stays as it is, so an assignment that fits nothing still raises the same ArgumentException. Matching stays case-insensitive because both dictionaries use OrdinalIgnoreCase. Selection still takes the overload with the fewest parameters.

One report that queries DiscountGroupOid has a running group summary on xrLabel18 formatted "{0:n1}". It should show two decimals, so the format becomes "{0:n2}". Exactly which printed column that is still needs a look in the designer. The new expectations for the supplier-margin lines will catch it if it is wrong.

For the tests I'll assert on the PDF text. A small Line helper returns the first line that starts with a prefix, so each footer's whole row can be compared exactly rather than only its pieces. In the month-then-branch invoice analysis, "AKL - Auckland" shows up in more than one footer, so that assertion takes the last match instead. The same test checks that unset stock selections filter nothing: the table has five rows, including the drill line on policy 1 and key product 1. It also checks the grand total row, that February sorts before March, and the header text naming the order and date range. The summary-only test uses StartStockCodeOid and EndStockCodeOid with March dates. It should leave only BOLT10 and DRILL18, drop INV-1002, and print only totals.

For the customer invoice analysis I'll pin the discount percent of gross in each footer. A line with no discount should print no percent. Branch selection is tested by inserting a StaffReportingBranch row. With it, only AKL rows come back. With BranchOid=2, only INV-1002's two lines come back and "Wellington" appears in the output. For the payable report I'll check that AUD groups come before NZD, check the supplier footer, and check that IgnoreCreditRequests removes CRNOTE and changes the NZD totals.

Supplier margin has the most arithmetic, so each stock line gets a full-row assertion. The bolt line checks a group contract discount against the order's supplier override. The drill line checks a group contract against the line's own contract and the account's target margin. The saw line, bought on an allocated purchase order line, checks the delivery note and supplier columns. Supplier ordering is checked as well. A separate test sets SpecialPriceVarianceAbove and TargetMarginVarianceAbove and checks that lines within each threshold drop out.